Keyword factory helpers can make a blank keyword of a type, or one with a value, but none gives a blank keyword tied to an existing stored keyword number in one locale. Callers need that when they work on an already stored keyword, such as localized variants, and today must set those fields by hand.

The existing CreateKeyword overloads all start from Keyword.CreateNewKeyword(session, keywordType). One returns it as is, and another goes on to apply a string value. None of them sets KeywordNum or LocaleID. So code that needs a keyword standing for a stored keyword number in one locale has to build a blank one and assign both properties itself. That is repeated work, and a caller can easily forget the locale. I'll add another overload taking keywordNum and localeID as longs. It builds on CreateNewKeyword like the others and only sets those two properties, leaving the value empty.

Since the new signature takes a long keywordNum and a long localeID, I must make sure no call that passes a string resolves to it by mistake. The string overload should still bind as before. A new ExternalLink member is being added to a keyword enum elsewhere, and this overload is probably meant to serve that work, but whether it needs anything more is unclear. A test should check that the result has the type given, carries the KeywordNum and LocaleID passed in, and has no value set.